The staff dashboard never shows the school's banners, or shows them without rotating. The banners should be fetched from the portal once the staff dashboard opens and then turn in the carousel automatically, just as they do on the student dashboard.

Right now DashboardPage builds DashboardViewModel from only the node service, navigation service and MobileGlobalSettings. Nothing on this path loads banners. The carousel timer also starts only if carouselView.ItemsSource already holds more than one item and UserLoginDashboardData.BannerMessages has more than one entry when the page appears. If the banners arrive later, that check fails once and the timer never starts. I'll pass the page's _eRPUserAppService into the view model. The view model then fetches the banners itself, fills BannerList, and stores the result in UserLoginDashboardData.BannerMessages, which is what ChangeCarouselItem reads.

For the timer, I'll start it whenever _Timer is null, not only when banners are already present. The comment says ChangeCarouselItem repeats the count checks on each tick, so an early tick with no banners probably does nothing, though I still need to confirm that. The null guard also stops a second timer from starting if the page appears again. The other constructor call sites need the extra argument. A test should sign in as staff, wait until BannerList has two items, and then see the carousel position reach 1.